When a constant-pressure fan is put into an airway whose flow used to be fixed, the program prints an "ATTENTION" notice to the output and writes a matching warning to the log. Both show the fan pressure, in IN.W.G. for imperial output and converted to mPa otherwise. The figure printed is not the pressure the fan actually sets. The airway's fan pressure is stored in its resistance field, but the notice reads a different quantity. The notice and the log warning should both report the fan's real pressure so the reports can be trusted.

In the fixed-Q to constant-pressure branch, the code builds the notice from Airways[I].PressureLoss. It uses that value in the imperial message, in the log warning, and in both ConvertOutputUnits(ConversionType.Pressure, …) calls that feed the metric mPa messages. For a constant-pressure fan airway, the pressure the fan sets is held in the airway's Resistance field, so PressureLoss is the wrong source. This matters more now that the steady-state phases 1A and 1B are being filled in. SteadyState and the Hardy Cross correction will probably write or overwrite PressureLoss as part of the network solution. If so, at this point the value could be stale, zero or a solved drop, but it is not the fan setting.

The fix is to read Airways[I].Resistance in all four places and leave the wording, the "#.000" format, the RJ width of 6 and the unit conversion as they are. I could compute a pressure from resistance and flow, but that would only be right for ordinary airways. For this airway type the stored value already is the pressure, so converting it directly is correct. The metric branch converts the same value twice, once for output and once for the log. Both conversions have to switch together, or the output and the log will disagree.

I should check other places that report fan pressure for constant-pressure airways to see whether they read PressureLoss the same way. I also need to confirm that Resistance is not rescaled before this point; the units conversion during loading probably still needs a look. A test should build a network with a fixed-Q airway that becomes a constant-pressure fan airway. It should capture the COutput text and check that the IN.W.G. figure equals the airway's resistance. A metric run should show the converted value, with matching numbers in the log warning.